The language saved in the settings file is ignored when the app starts, so the interface opens in the default language until the user picks one again. The update check also fails when the version server cannot be reached. The saved language should apply from startup, and an unreachable server should produce a warning.

The settings reader returns the InnerText of the /config node, but the language lives in that node's lang attribute. So even a correct file yields the wrong value. On top of that, CurrentLanguage is only set when the user switches language. The static text lists in PublicElement therefore get built before any saved choice is known. I'll have the reader return the lang attribute, initialise CurrentLanguage from the settings file when it exists, and set the UI culture in Main before the first form runs. That requires Culture() to become internal.

For the version check, DownloadData throws a WebException when the server doesn't answer. I'll catch that and return early so the result stays empty. The caller probably already warns when the latest version is unknown, but that still needs a look. Making Homepageurl overridable from app settings lets a test point it at an unreachable address. Tests should cover two things: a saved language shows up at launch, and a dead URL produces the warning rather than an exception.